The e-signature identity-provider selection screen for new customers can crash or wrongly treat a response as empty. If the provider list response arrives with no unsuccess-page flag, the error path throws instead of routing the user. An agent-only response, where only the agent list is filled, is dropped as if there were no providers at all. When no draft selection has been saved yet, restoring the previously chosen bank throws. The screen should handle each of these cases: agent-only lists shown, missing flags treated as false, and no saved selection meaning nothing is preselected.

In the error branch after fetching `resultListDP`, the code reads `IsUnsuccessPage.Value`. That throws when the nullable flag is null, which happens when the response simply omits it. I'm changing that test to `== true`, so a null flag falls through to the non-unsuccess handling. In the interval-polling path, `cResult.IsUnsuccessPage` is copied straight into `result.IsUnsuccessPage`. I'll coalesce it to false so the null doesn't spread into later checks on `result`. I can't yet tell whether `result.IsUnsuccessPage` is nullable, so that still needs a look. I chose the comparison form over adding `HasValue` guards because it keeps the branch structure as it is.

The early exit returns false when `Idps` and `IdpsByIden` are both null. It ignores `IdpsByAgent`, so a response that only carries agent providers is thrown away. I'll add `IdpsByAgent == null` to the condition and update the comment to match. The code after that exit probably builds `bankList` from whichever lists are present. I need to confirm it copes with `Idps` or `IdpsByIden` being null once an agent-only response gets through. Otherwise the crash just moves further down.

When restoring the draft, `IFinSaveDraftModel.Instance.ESigIDPSelection.BankName` is read both inside the `Where` lambda and in the guard. If no selection was ever saved, that dereferences null. Using `?.` in both places turns a missing selection into a null bank name. The guard then skips, and the selected-bank image and label stay hidden. One edge case: if a bank in `bankList` has a null `BankName`, `checkCount` can be true. The `!= null` guard still blocks restoring in that case. Tests should cover a null `IsUnsuccessPage` on the error path without an exception, an agent-only response producing a list, and a null saved selection leaving nothing selected.